The cached apply-handler fields in the generated resource builders have short, opaque names such as drj, drl, drm, drn, dro, drq and drs. Other builders use similar names, such as dqr, dqb and dot. Nobody reading the drag-and-drop state builders can tell what these slots hold or how they relate to each other, and the explanatory comments repeat the opaque names. I want the fields to have names that show they are cached apply handlers and that follow one consistent, ordered scheme across all the resource files. Behaviour must stay exactly the same.

Each state builder here creates a timeline, sets its TargetName, and then checks a field on a shared setup object (dxd, dxf, dxh, dxj) for a cached delegate. If the field is null, the builder creates the delegate and stores it there. Later builds reuse it. The delegate sets the name scope, and for the DoubleAnimation cases it also sets the target and target property against the owner's subjects. The caching logic is sound. The problem is the field names. drj, drl, drm, drn, dro, drq and drs say nothing about what they hold, and the comments above them ("stored in dxf.drl", "its own cache slot, drs, separate from drq") only repeat the opacity.

I plan to rename every such slot to applyHandler followed by a number. The numbers keep the existing order of the fields, so drj becomes applyHandler83, drl becomes 85, drm 86, drn 87, dro 88, drq 90 and drs 92. The gaps probably belong to sibling slots in parts of this file that these hunks don't touch, and those get the same treatment. The other resource files use the same scheme: dqr becomes applyHandler65, dqs 66, dqw 70, dqb 49, dqf 53, dqg 54, dot 15 and dou 16. That way a number identifies one slot across the whole project.

I considered giving each slot a descriptive name, such as one based on its target element and animation type. Many slots do the same thing, though. The FadeOutThemeAnimation handlers on dxh and dxj are identical, and several target "ContentBorder". Descriptive names would collide or grow long, and they would hide the fact that the slots are deliberately separate. A numbered prefix keeps each slot distinct, makes its role clear, and is easy to apply the same way everywhere. I'm also leaving the setup-object names (dxd, dxf, dxh, dxj), the local variable names and the handler type names unchanged, to keep the change small.

This must be a pure rename. In the DoubleAnimation section on dxf, i39 is assigned by both the first and the second caching branches, and dh39 is the value that is actually passed on for the second handler. Renaming drl and drm must not change which local receives which delegate. The null checks also have to keep reading the same slot they write to, so the read and the write in each branch must get the same new name. The closures read the setup object's owner and nameScope when they run, and that stays as it is.

The fields are declared on the setup classes, which are probably in other files or in other parts of this one. Those declarations need the same renames, or the build breaks. I also need to check for anything else that reads these slots by their old names, and update every comment that mentions them. That includes the note in the dxj builder that contrasts its slot with the one in MultipleDraggingSecondaryStateBuilder.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should build each affected visual state twice and confirm two things. First, the second build reuses the same delegate instance from the renamed slot. Second, the applied timelines still resolve "ContentBorder" and "MultiArrangeOverlayBackground" through the name scope and subject, with the same target property as before.